The test for the little dreamer's visit fakes the tap by publishing straight onto the input bus. It never shows that a real player can tap the visitor on screen. If the camera stays in the sky, or the visitor never comes into view or cannot be hit, the test still passes. The test should drive the visit the way a player does: get the world into view, then tap the visitor where it appears on screen.

Today the test starts the game, sets `HasThirdTreasure`, waits for the dreamer, and checks that its animator is in "Fly". It then publishes `OnLittleDreamerTapped` on `InputBus` directly, which skips WorldInput, the raycast and the camera entirely. The game starts with the mood panel up and the camera looking at the sky, so a real tap could never land. The test should first click the object carrying `DismissMoodPanelOnClick` through `EventSystem.current` and give the camera three seconds to come down. Other files probably need a look, so that the dismiss drives the camera move and WorldInput turns a screen tap on the visitor into that bus event.

I won't tap the visitor's projected position right away. The dreamer flies a path and may start off screen or behind something. So after a few seconds I step one frame at a time, with a cap of 3000 frames, until a ray from `Camera.main` through its screen point hits the visitor's own transform and the point lies inside the screen rect. Then I `Tap` there. If the cap runs out, the tap still happens and the "Tap" state assertion fails, which is the failure I want. The test should pin down that a real screen tap moves the animator to "Tap" and then delivers the treasure.